When the ODBC setup job points a report's tables at SQL Server, the table links are not rebuilt. The relocated report and its subreports end up with no joins between the new tables, so the data no longer relates the way the original XML report did. The default rebuild should carry every existing link (main report and subreports, with its join type) over to the relocated tables, whose aliases change. Links listed under RemoveTableLinks should then be dropped. Tables on other drivers, such as crdb_xml.dll, should stay as they are.

In the method that switches all database tables to SQL Server, the old links are cleared before VerifyDatabase. A comment there says why: they refer to XML field names, and the verify would fail on fields that no longer exist in the SQL tables. Later, when no custom links come from XML, the else branch calls SetupTableLinks(sycciDatabase.TableLinks.Clone(true)). By then the collection has already been cleared, so it clones nothing, and the default rebuild silently produces no links. Custom links from XML are unaffected because they do not depend on the old collection.

The fix is to take the snapshot before the clear: clone sycciDatabase.TableLinks into a local TblLinks just ahead of it, and pass that to SetupTableLinks in the else branch. I could stop clearing the links instead, but the comment says the clear is needed for VerifyDatabase to pass, so keeping it and saving the links first is the smaller change. The clone's deep flag is the same one the existing call passes, so the copy should survive the clear. I still need to confirm that SetupTableLinks maps the old table names to the new aliases, and that subreports go through the same path.

The tests should pin down the full outcome. In the main report, all three tables are relocated, including the root, because the existence check fails without a server. Both OuterJoin links are rebuilt against the Documents and Documents_Document_* aliases. The "Lines" subreport keeps its EqualJoin, and its tables carry crdb_odbc.dll and the expected logon properties. "Notes" on crdb_xml.dll keeps its XML qualified name. A second test should check that RemoveTableLinks, applied after the default rebuild, drops links touching Documents in the main report and Documents_Document_Header in the subreport, leaving only the detail-to-header link in the main report and none in the subreport.